In the Recorder's tick handling, the result of the trigger's per-tick check goes into a variable named `act2`. The name only marks it as a second `act` and does not say where the value comes from. It should be renamed so the loop reads clearly. Behaviour must stay exactly the same.

In this block, an earlier branch already uses `act`, and it may call `BeginAsync` when that value is `GameTrigger.Act.Start`. After that branch, `_trigger.OnTick(now, Syncer.WowRunning())` returns a tuple that is deconstructed into `act2` and `reason`. If `act2` is Stop or Discard, `FinishAsync(reason!, discard: ...)` runs, with the discard flag taken from comparing `act2` to `Act.Discard`. The numbered suffix exists only to avoid a name clash with `act`. It hides that this value comes from the tick check, not from the earlier trigger event.

I am renaming it to `tickAct`. That keeps the two results separate while naming their source. Reusing `act` by assigning to it again would be wrong, because `act` is declared inside the earlier `if` scope. The rename covers all three uses: the deconstruction, the `is` pattern and the discard comparison. Nothing else changes, so no new test is needed. The existing tests for Stop and Discard on tick should keep passing.